When an operation in the main window fails with an argument error, the warning box shows the framework's full exception message. That message carries an extra line naming the parameter, something like "Parameter name: …", which means nothing to the user and clutters otherwise readable Korean messages. The warning should show only the meaningful first line for argument errors. Other failures stay as they are, and every warning dialog in the main form should behave the same way.

Each catch block in the MainForm partial class builds its own dialog with MessageBox.Show(Me, AppLogger.Sanitize(ex.Message), title, OK, Warning). This covers Excel product codes, project save, presets, region translation, API key save, the connection test, saving the current translation and side-by-side compare. The code that raises the error probably throws ArgumentException with a user-facing message. The framework then appends the parameter name on a new line, and that line goes straight into the dialog. Trimming at each call site would repeat the same logic about ten times, so I'll add one private helper on the form that takes the title and the exception and route every site through it.

For ArgumentException, and its subclasses since I test with TypeOf, I split the message on line feed, take the first segment and TrimEnd it. That also strips a trailing carriage return on CRLF messages. A message with no newline passes through unchanged. Every other exception type keeps its full message. Sanitize still runs on the final text, and the titles, buttons and icon stay the same. Logging calls such as _logger.Error with ex.ToString() and the _lblStatus assignments are left as they are, so the full detail still reaches the log. A test should check that an ArgumentException thrown with a parameter name shows only its first line, and that a multi-line message from another exception type is shown in full.